When a discard skill opens the card picker during a practice battle and the player picks and confirms a card, the discard doesn't behave the way it should offline. The hand should end up exactly one card shorter, nothing should go to the server, and the battle should continue normally: the player can drag and play cards again and the next round starts. We also need an end-to-end test that guards this flow.

Today the discard picker's onConfirmClicked disables the confirm button and then calls ActionFactory.discardCardAction.dropCards, passing itself and Game.Instance.battleRequestHandler. That path probably decides on its own how a discard is carried out. In a practice battle it likely ignores which handler is active, so the discard is sent as a server request ("[server] dc" shows up in console output) or is never applied locally. Either way the hand count or the battle flow goes wrong. The fix I prefer is to route the confirm through the active handler, calling battleRequestHandler.discardCard(this), so online and practice modes each handle the discard in their own way. Adding a practice-mode special case inside dropCards would leak mode checks into a shared action. The handler implementations need a discardCard method, and the practice one must remove the card locally and hand control back to the player. Those parts still need checking.

The test enters the lobby and seeds Random with 7 so the deal is repeatable. It starts a practice battle, waits for dragging to be enabled and records the hand size. It then queues a DiscardCardQueuedEvent the way a skill would, clicks a card and confirms. While it runs it captures Console output. It asserts that the hand has one card fewer, that dragging comes back, that playing a card reaches round 2, and that "[server] dc" never appears. It restores the console in a finally block, then concedes and waits for the main screen so later tests start clean.